The generator cache provider keeps plugin type names in a plain dictionary. Lookups and cleanup can run from several threads at once, for example when plugin runs overlap, so the cache can be corrupted or throw. The cache should stay consistent under concurrent access.

GeneratorCacheProvider holds _typeNamesCache as a Dictionary keyed by string, with each entry mapping to an assembly path and a full type name. The cleanup path walks the keys and removes an entry whenever its key_version is missing from currentVersions. A plain Dictionary is not safe for concurrent readers and writers. If one caller adds or looks up an entry while another removes one, the internal state can break. Removing entries while something else enumerates the keys can also throw. I'm switching the field to ConcurrentDictionary and replacing Remove with TryRemove, discarding the removed value.

I prefer this to wrapping every access in a lock because it leaves the existing add and lookup sites almost as they are. Those other call sites still need a look, though. Indexer writes keep working, but any Add calls or check-then-add sequences probably should become TryAdd or GetOrAdd. The file also needs a using for System.Collections.Concurrent if it doesn't already have one. A test should run plugin calls in parallel and confirm they return the expected results without exceptions.